The WPF side of the CYVETO framework still pulls in namespaces from connection, rules, plugin and other modules that it no longer needs. This ties the projects together and probably blocks building them independently. Files should reference only the namespaces they actually use, and they should still compile.

This file imports CYVETO.XAMLControls.Pripojeni, CYVETO.XAMLControls.Pravidla2 and CYVETO.XAMLControls.PluginsBusObjekt. Those namespaces pull in modules this code probably has no reason to know about. Several neighbouring files carry similar leftovers, such as XAMLControls.Controls, PodAgendy, Wizard, MDA and the ADIS namespaces. A few small types those files relied on, such as CYVETOLine in Basic, IUniqueColumns in Agendy, and the property-list attribute and converter in Reports.Controls, get their own home in namespaces that remain, so the imports can go.

For this file I only drop the three using directives. I keep the rest, including the static import and the CYVETOAplication alias. The risk is an extension method or a type that resolved silently through one of the dropped namespaces, so I still need to check whether anything here depends on them. The real test is that the solution builds without those references and the forms behave as before.